When I open a monster hunt's battle report, the enemy side of the detail view does not show the monster. I want it to show the hunted monster's localized name and level, for both won and lost hunts, so the report says who was fought. A test should confirm this.

Today the mail model parses a target's title only for player battles. From that it builds the enemy's base info: level, guild code and name. For MobBattle_Win and MobBattle_Lose war reports, nothing reads the title, so the monster's ID never reaches the detail view. The enemy row's txtPlayName then has nothing to name. I'll read the monster ID from each title type, GC2GS_MobBattle_Win_Title and GC2GS_MobBattle_Lose_Title. I keep them as two separate branches because they are distinct packet classes. The details can then look up the GrandMapMonster row for the name key and level. I won't invent a fake MailPlayerBaseInfo for the monster. The row already carries the name key and level, and probably the portrait as well.

The test data's monster row needs an icon resource, because the report shows the portrait. I'll add one in the data maker. In the existing hunt-report test, I'll assert that the enemy's txtPlayName equals the localized NameKey + "Lv" + Level for StandInWorldMap.MONSTER_REF_ID. Whether the view code composes that string exactly this way still needs a look.